When several documents reference attachments that share a file name but differ in content, exporting them into the same destination folder causes one attachment to silently overwrite or stand in for another. Each distinct attachment should survive the export with its own file, while identical duplicates are left alone.

Right now, when `docum.doECP` is false, the code takes the last path segment of the link as `name` and writes into `dest` under that name. The signature is copied only if the `.sig` file is not already there. So two different source files with the same base name collide in `dest`, and the later document ends up pointing at the wrong content. My plan is to check, before the name is used, whether `dest\name` already exists with bytes different from `link`. If it does, I prefix the name with `docid` and an underscore. That keeps names stable and readable, and it avoids renaming when the existing file is byte-identical, which is the common and harmless case. A hash or timestamp scheme would be heavier for no gain.

The same collision exists in the other file's two similar branches. There I use a `pfile` plus `docInfo.Id` prefix, so I need `System.Linq` in both files for `SequenceEqual`. The renamed `name` then flows into the `.sig` handling as well, which probably keeps each signature paired with its file. Two edge cases still need a look. A prefixed name could itself collide, since it is checked only once. Reading whole files into memory could also be costly for large attachments. A test should export two same-named files with different content and expect two files, then export identical ones and expect a single, unprefixed file.